The oscillogram and spectrum view model for channel 36 no longer builds against the newer OxyPlot release the solution is moving to. The same holds for several other screens that draw the frequency-response and spectrum plots. The plots should look and behave as they do today under the new library version. That means the same titles and subtitles, axis placement and padding, smoothed curves, and annotation text anchored at the same end of each line. The aim is to take the library upgrade without any visible change for users.

Today `ViewModelOscil_ch36` builds its plots through constructor overloads from the old OxyPlot API. `PlotModel` takes a title and a subtitle. `LinearAxis` takes a position plus `double.NaN` for the minimum and maximum. `LineSeries` takes its title, and smoothing is switched on with `Smooth = true`. The vertical and horizontal `LineAnnotation` objects `la1`, `la3` and `la4` place their text along the line through `TextPosition`, set to 0 or 1. The newer OxyPlot no longer offers these constructors or the `Smooth` property, and the annotation position property has been renamed. The types have also moved into sub-namespaces such as `OxyPlot.Axes`, `OxyPlot.Series` and `OxyPlot.Annotations`. So the file stops compiling as soon as the package is bumped.

The mechanical fix is to build every object with an object initializer and set the properties the constructors used to fill. Title and Subtitle go on the plot models. Position goes on each axis. Title goes on each series. The `NaN` minimum and maximum passed to the old axis constructor probably match the new defaults, so I leave them out and don't spell them out. The volt axis comment talks about a fixed -7…7 range, and that is set by separate properties later in the initializer, which I leave alone. Padding, grid style and axis titles stay exactly as they are.

For smoothing, I use `InterpolationAlgorithm = InterpolationAlgorithms.CanonicalSpline` on `sb`, `s1`, `s2` and `s3`. The library offers other interpolation algorithms, but as far as I can tell canonical spline is what the old `Smooth` flag drew, so it keeps the curve shapes closest to today's. `sa` and `s1_1` were never smoothed and stay that way. For the annotations I set `TextLinePosition` to the same 0 or 1 values, so the label stays at the start or the end of the line. I should check that the value still means the same fraction along the line in the new version.

The upgrade touches more than this file. Other screens turn smoothing on by looping over series and setting `Smooth`. Those loops need the same interpolation setting, including the one that walks `ModelOscil_ch36.Series`. Places that name `OxyPlot.LineSeries`, `OxyPlot.Axis` or `OxyPlot.LineAnnotation` by full name have to point at the new namespaces instead. One WPF window probably runs into a name clash on `FontWeights` once OxyPlot is imported, so it needs an alias to the `System.Windows` one. `GetReesterData` is probably returning a non-string type now, so its callers need an explicit cast to string. I still need to check that this file's using directives bring in the axis, series and annotation namespaces.

A few edge cases come to mind. The `Title = " "` and `"   "` strings are kept as they are, because they probably reserve header space above the subtitle. Empty series titles stay empty, because the other screens use an empty Title to decide which series is the active one when picking a curve for the crossing search. The annotation `MouseDown` handlers are not changed, but they depend on the annotation type still raising those events in the new version, and I need to confirm that it does.

For verification, the first test is simply that the solution builds. Beyond that, a check should confirm that the channel 36 models have the expected axis positions and titles, and the expected series count and titles. It should also check that the smoothed series report canonical-spline interpolation and that each annotation's text line position is still 0 or 1. Last, it should confirm that the smoothing toggle on the other screens still gives interpolated curves.